The EDF reading code is full of explicit `(double)` casts that do nothing, because the values are already floating point or already divide as floating point. They clutter the arithmetic and trigger redundant-cast warnings in the IDE and analyzers. I'd like these casts gone so the warnings clear and the formulas read cleanly. The computed results must stay exactly the same: physical-value scaling, per-signal sampling frequency, buffer sizing and averaging.

There are four such spots. `SetBufferSize` casts `EDFStaticHeader.NumberOfDataRecords` to double before dividing by an expression that starts from `screenWidth`, which is a double. The physical conversion loop casts the difference `PhysicalMaximum[i] - PhysicalMinimum[i]` before dividing by the digital range. The `SignalData` construction casts both `NumberOfSamplesInEachDataRecord[i]` and `DurationOfDataRecords` before dividing them. In the averaging helper elsewhere, `avgArray[i] /= (double)numGoodOnes` works on a double element, so the division is floating point either way and that cast is clearly dead.

The risk is that a cast is not actually redundant. If dropping one turns a division into integer division, values are silently truncated. `SetBufferSize` is fine because `screenWidth` makes its divisor a double. The other two cases depend on declared types I still need to check. `PhysicalMaximum`/`PhysicalMinimum` must be floating point, probably double since EDF physical limits can be fractional. Otherwise `difPhDif` would truncate to an integer and break every scaled sample. Likewise `DurationOfDataRecords` must be a floating type, or the frequency passed to `SignalData` would lose its fractional part. I only remove a cast where the expression is already floating point without it. Casting one operand instead of both would still leave a warning and gains nothing.

A test should pin the outputs, not the syntax. It should read an EDF file whose physical range is not an integer multiple of its digital range and check that the converted samples match the expected scaling. It should use a record duration that gives a non-integer sampling frequency and check that the frequency stays fractional. It should also average buffers where `numGoodOnes` does not divide evenly.